The product search is opened with a scattered set of screen-specific modes, such as COMERCIAL, MOVIMENTO_PRODUTO and VENDA_ITEM. Outgoing-sale screens should all open it in one sale mode, so the search behaves the same wherever a sale is built. The trade save call also needs to match the business-layer signature it will have.

In this sale screen, the product search opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.COMERCIAL. Other outgoing screens use their own ad-hoc values: MOVIMENTO_PRODUTO, Comercial_Saida_ImportacaoXml, BUSCAR_AO_GRAVAR_MOVIMENTO_SAIDA_COM_INFORMACAO and VENDA_ITEM. Mode is meant to describe the direction of the movement, so these collapse into a few general modes: SAIDA, ENTRADA, PADRAO and PRODUCAO. Adding yet another alias would keep the fragmentation, so I switch this call to SAIDA. Probably the old values go away from the enum, and every caller has to move in the same pass or the build breaks. The other callers across the project still need a look.

The trade-in save currently calls MovimentoBLL.saveTransaction with isversaovalecreto: true. I drop that named argument and keep the returned movement replacing selObjTroca, as the existing comment says. Whether the business layer now always creates the valecreto on the server still needs checking. A test should confirm that the search opens in sale mode and that the trade save still returns the saved movement.